Writing the class list to the XML log crashes or breaks when some classes have no custom name; unnamed classes should get a default name instead. The manual composite function is also saved under the wrong composite method, so it gets lost.

When the class list is written, each class is written with BinNames[i + 1]. The settings form now checks BinNames with ContainsKey before reading it, which means it is a keyed collection where a class number can be missing. Reading a missing key directly probably throws, so one unnamed class stops the whole write. I want one place that gives a class name for a 1-based number. It should fall back the way the form does, to "Class " plus the number. Patching each call site with its own ContainsKey check would let the default text drift, so I am adding a ClassName(i + 1) helper.

In the header, manual-function is written only when m_CompositeMethod is CompositeMethod.Function. The manual composite function probably applies to the Standard method, so I am switching the condition to Standard. I still need to check that the reader expects the attribute under Standard. Tests should cover a layer with missing class names, which must write default names without throwing, and a Standard composite layer, which must keep its manual function through saving.